The test helpers provide two ways to read a private field off a form under test. One is a general field reader in the run helpers. The other is a thin wrapper on the window helpers that only forwards to the first. Test code uses the two interchangeably, so readers have to check that both do the same thing, and a change to field lookup could land in one and not the other. The window helpers should keep only the form-specific actions, such as clicking, calling methods, answering dialogs and waiting. Every test should read private fields through the one general reader. Test behaviour must not change.

Right now `Window.Get<T>(Form window, string field)` does nothing except return `Run.Field<T>(window, field)`. It adds no form-specific logic, no waiting and no extra checks. The setup tests call it in `AgreeAndNext`, in the browse-folder flow, in the update-installation test and in the remove-installation test. The main-window tests call it in their `Text` helper and in many reads of `TreeView`, `ListView`, `NotifyIcon` and `ToolStripMenuItem` fields. Because `Get` is a plain pass-through, replacing each call with `Run.Field` keeps the same type argument and field name, and behaviour is identical.

The problem is one of clarity. `Window` otherwise holds things that drive a form: `Click`, `Call`, `Answer` and `Until`. Field reading is a general reflection concern that already lives in `Run`. Keeping the alias means two names for one operation. It also tempts people to add form-only behaviour to `Get` later, which would quietly make the two diverge.

I could keep `Get` and route everything through it, which would leave `Window` as the single entry point for tests. But `Run.Field` is the actual implementation and is probably used elsewhere with non-form objects, so it is the more honest name. I'll remove `Get` from `Window` entirely rather than mark it obsolete. That way the compiler finds every remaining caller and nothing stale is left. `Call` stays where it is because it does its own reflection invoke on the window type.

In this file, every `Window.Get<...>` becomes `Run.Field<...>`. That covers the `AgreeBox` checkbox in `AgreeAndNext`, the `folderBrowserDialog1` uses in both browse flows, the `ButNext` and `textBox1` locals, the `UpdateInstallation` and `RemoveInstallation` radio buttons, and the "&Finished" assert. `Window.Click` and `Window.Answer` calls stay unchanged. The main-window test file needs the same swap, including inside its `Text` helper. After that, building the test project is enough to confirm no caller of `Get` remains. I'll still search the project for `Window.Get` in case some caller is not compiled.

Nothing about edge cases changes. The generic cast, the private-field lookup and the failure on a misspelled field name all happen inside `Run.Field`, just as they did when reached through `Get`. No new tests are needed; the existing setup and main-window tests pin the behaviour down, and they should pass with the same asserts as before. The one thing worth checking is that this file already has access to `Run`. It calls `Run.NewFolder()` in the browse test, so it does.